The test result the sandbox hands back to the UI still carries live reflection data: a MethodBase, the raw parameter objects and the whole TestObject. The tree view has to dig through these to show a row, and they are awkward to pass back from the sandbox. I want a public, serializable result that holds only what a row needs: assembly and type name, the parameters as text, whether a constructor or a method was tested, its visibility, and a matching icon. The exception details should keep working as they do today, and the old result and node classes should stay available, moved out of the way.

Right now this file holds two classes. TestResultNodeOld is a tree node that builds the Source and ExceptionText columns from a result's stack trace and message. TestResultOld stores a method exception, a constructor exception, a MethodBase, an object array of used parameters and the TestObject it came from. Setting Method refreshes ParameterString through Test.GetParameters. The class is marked Serializable, but its state is reflection objects and a TestObject, which are probably heavy or fragile to carry back from the sandbox. Any display code has to work out visibility and names itself.

I will move both old classes, unchanged, into a file of their own so they stay available. This file then holds a public TestResult that computes everything once in its constructor. If the TestObject is null, the constructor returns right after the private parameterless constructor has set HasConstructorException to false. That leaves an empty result, which a crashed worker can still report. Otherwise it copies IsConstructor and IsMethod, fills AssemblyName and TypeName when those objects are present, and works out Access. UsedParameters becomes a string, and MethodName is a plain settable string. I am not keeping MethodBase behind a lazy wrapper. The point is that the result should hold no reflection state, and strings and an enum are easy to serialize.

For constructors, Access comes from the declaring type, checked in a fixed order where the first match wins. IsNotPublic, IsNestedPrivate or IsNestedAssembly give PRIVATE, IsNestedFamily gives PROTECTED, IsSealed gives SEALED, and anything else gives PUBLIC. So a non-public sealed type reports PRIVATE. For methods, IsPrivate gives PRIVATE, IsFamily gives PROTECTED, and anything else gives PUBLIC. VIRTUAL is then ORed on when the method is virtual, so the value combines two flags. The Image getter picks Test.GetTypeImage for constructor results and Test.GetMethodImage for method results, both keyed on Access. It needs System.Drawing, and the System.Diagnostics import goes away with the node class.

The exception handling keeps its behavior. The Exception setter sets HasException to whether the value is non-null. The ConstructorException setter sets HasConstructorException to true even when null is assigned, and HasConstructorException stays publicly settable. The old node's Source and ExceptionText depend on exactly these semantics, including the fallback to ConstructorException, so I keep them as they are.

Other code has to follow. The Access enum and the Test.GetMethodImage and Test.GetTypeImage helpers need a look, to confirm they exist and accept combined flags like PUBLIC | VIRTUAL. Whatever used to set Method or pass an object array for UsedParameters must now pass a string and the names. The sandbox code that builds results, probably around TestInSandbox, must match the new constructor. ParameterString stays, with a private setter, but nothing in this class assigns it anymore, so anything that reads it needs checking.

Tests should cover the Access mapping: a public virtual method gives PUBLIC | VIRTUAL, a private method gives PRIVATE, a protected method gives PROTECTED. On the constructor side, a nested private type gives PRIVATE, a public sealed type gives SEALED, and a non-public sealed type gives PRIVATE. A null TestObject should give a result with both exception flags false and no names. HasException should follow the Exception setter in both directions, and assigning null to ConstructorException should still set its flag. A serialization round trip should keep the names, Access and the parameter string.